The input-checking method `vstup` copies every parameter through `Convert.ToString` into a second local before testing it for emptiness. The arguments are already strings, so these copies only add noise. The check should read directly and keep rejecting empty date, birth number, height or weight fields as it does today.

Right now `vstup` takes eight string parameters (na, nb, nc, ra, rb, rc, TV, kg). It converts each one with `Convert.ToString` into nna, nnb and the rest, then compares those copies against "". For a string argument `Convert.ToString` just returns the same value, so the eight locals hold exactly what the parameters hold. I will compare the parameters against "" directly and keep the same message, "Nebyla zadaná zakladní vstupní data." One edge case is null. `Convert.ToString` on a null string returns null, and null is not equal to "", so comparing the parameters directly handles null the same way the copies did.

The same habit of wrapping values that are already strings shows up elsewhere. `Convert.ToString` is applied to TextBox `.Text` values in the form, and `.ToString()` is called on exception messages in the database catch blocks. I'll simplify those together with this one. A test should pass each field empty in turn and check that the error string comes back. It should also check that fully filled input is not rejected by this check.